The built-in filter ids ("AllPosts", "ModMessages", "FavoriteMessages", "AccountId", "SearchToken") are repeated as raw string literals wherever a list is created, selected, refreshed or loaded. This happens in the tab view, its controller, the refresher stages and the post loader. A typo or a renamed id in one place silently breaks list selection or refresh with no compiler error. I want every one of these comparisons and assignments to refer to a single authoritative definition of each id, with behaviour left exactly as it is today.

In this view, IsFavoriteList, IsModMessagesList, SelectList(IFilterType, bool), OnInputContextMenuOpening and the filter-change handler each compare SelectedList.Id, list.Id or filter.Id against hand-typed strings. SelectList maps "AllPosts" to index 0, "ModMessages" to 1 and "FavoriteMessages" to 2, which depends on AddList adding them in that order. The same literals appear in the controller, which assigns "AllPosts" to the UserList it adds and sorts every list except "ModMessages" newest first. They also appear in the refresher stages and in the switch in the post loader. Nothing ties these strings together, so they can drift apart.

My plan is to put a constant on the type each id belongs to: UserList.AllPostsId, ModeratorMessages.ModMessagesId, FavoriteMessages.FavoriteMessagesId, Account.AccountId and SearchToken.SearchTokenId. I will then replace every literal with the constant. A single central static class would also work, but keeping each id next to its filter type makes it easier to find. The loader's switch needs case labels, so these must be const string and not static readonly. I keep the values exactly as they are, because Id values are probably persisted or compared against data created elsewhere. Changing them would break matching for existing lists. Since the new names live on ModeratorMessages and FavoriteMessages, I need to check that those names refer to the types themselves and not to properties of the same name in each file's scope, such as applicationController.ModeratorMessages.

I also need to search the whole project for any remaining occurrences of these literals, including where Account and SearchToken objects set their Id. A test should check that each constant has its old string value. It should also check that SelectList still maps the three built-in ids to indices 0, 1 and 2, and that the loader dispatches each id to the same source as before.